The menu playthrough test opens the item bible and checks only its first tab, the weapons of every class. Nothing covers a set's tab: its bonus list or opening a piece's detail from it. I want that path covered so regressions there get caught.

Today the test opens Dialog_ItemBible, waits for the Short Sword to appear in the item list, and asserts that the tab text reads "Weapons of every class". That proves the Data tab works but says nothing about the tabs that show an item set. A set's tab has its own layout: pieces grouped by category plus a set-effect list. It can also hand off to the reward/detail dialog, so it can break without the current test noticing.

I'll extend the same test instead of adding a new one, since the bible is already open. The plan is to send OnTab3 to the dialog and wait for _setEffectName[0] to read "[2/8] Min attack". Then I send OnDetail7, because the ring is the seventh, category 7. Finally I wait until Dialog_ItemReward's _itemTitle shows "[#A811FF]Twin Moon Ring". Until-waits with labels keep failures readable. The indices and expected strings depend on set 1's data, so they probably need checking against the table.